This module does not compile. The calls to the two address-splitting routines pass a named argument the routines do not accept, and the call to fGetSpecialFolder leaves its first argument empty in a way the compiler rejects. The module needs to build again without changing how addresses are split or where the file copy goes.

In the address block, the code picks Newusr_AddressSplit for years from "2024" on and Newusr_AddressSplit_Upto2324 for earlier years. Both calls pass Direction_No:=0. The parameter on those routines is probably named bForSeparateWindow now, so the named argument no longer binds and the build fails. I will keep the value 0 and change only the name to bForSeparateWindow:=0, so both branches still get the same input. If that parameter is Boolean, 0 means False, and I still need to confirm that False is what Direction_No:=0 used to mean. Separately, fGetSpecialFolder(, frmmain) skips its first argument, which only compiles if that parameter is Optional. I will pass 0 explicitly.

The risk is that 0 differs from the old default. I need to check the function's signature and confirm that 0 still returns the same folder, because the later CopyFile copies into new_path, and the code appends the "\" itself. The other files' fixes wrap control access in CObj, which is a separate build problem. A test should confirm that the module compiles, that addresses for 2024 and earlier years split as before, and that the copy goes to the same folder.